In the combat tutorial, the step that introduces cards shows no highlight, unlike the secondaries step, which highlights the perk cards. Also, when the opponent picks a skill, every unselected card with that skill lights up and adds stamina, so the displayed cost comes out inflated. Each pick should mark exactly one card.

The switch over TutorialEffect handles None by calling dialog.SetButtonTags() and Secondaries by chaining TutorialCardFx.Perk. The Cards value has no branch of its own, so that step probably falls through with no visual cue. I'll add a branch that mirrors the Secondaries one, passing TutorialCardFx.Standard to ChainEffect with the same false argument, so the two card steps behave consistently.

In the opponent-highlight loop, each pick in skills is compared by reference against the Skill of every entry in available that is not IsSelected. Nothing stops the scan after a match. If several HUD cards share the same skill object, one pick highlights all of them and calls m_RightTurn.AddItem with the stamina once per match. I'll break out of the inner loop after the first match, so one pick highlights the first matching unselected card and adds its stamina once, and I'll update the comment to say so. Open question: when the opponent picks the same skill twice, the second pick probably lands on the same card again, because highlighting doesn't mark the card as selected. That needs a look. A test should check that one pick with duplicate cards in the HUD gives one highlight and one stamina entry.